The SVG renderer has to keep up with the color API, which now converts colors through a single conversion method used by gradient stops elsewhere. Text paths also need care: one whose link is missing or empty should simply be skipped, not crash the render.

For a non-reference paint, the renderer builds the brush color with `CreateColor(this.output.Resources, opacity)`. The gradient code in other files now goes through `ToColor`, so I am moving this call to the same name. The arguments stay the same, so the output should not change. I still need to look for any other callers of the old name across the project.

In `RenderTextPath`, the only guard is `textPath.Link.HasValue`, and then the code calls `Link.Value.Remove(0, 1)`. `HasValue` probably tells me only that the attribute was set, not that it holds text. A null value, or an href of "", gets past the guard, and `Remove(0, 1)` throws. I will check the value itself, returning early when it is null or has length zero, rather than relying on the flag. A link of just "#" leaves an empty id. Then `FindById` probably finds nothing and the existing null-path return handles it. Tests should cover a textPath with no href, one with an empty href, and one pointing at a missing id. Each should render without an exception, and a valid reference should still draw.